The world map and its popups build, but they cannot really be used. Every button is a default-sized collider sitting at its parent's origin, so the buttons pile on top of each other. The popups are not put together the way the other popups are. Taps on the level nodes never reach them, because the nodes are seen through the map camera. The energy bar, survival button and objectives panel all sit at the centre. Text comes out at an arbitrary size, so the bubbles and lists that fit themselves to it are laid out wrongly. The map screen and its popups should work and lay out like the rest of the UI.

Right now `MapAssets.Menu` sends everything through `GameAssets.Menu`: the LevelMapMenu, the StartLevelPopup and the LevelLockedPopup, and the store's popups too, since StoreAssets calls it. Its public `Button` helper makes an object with a BoxCollider, a UIElement and a UIButton, and points the tap Invoker at the target method. It never sets a position or a collider size. It also leaves the listener's `subListener` unset, while the copy in SaveAssets does set it. So every button is a unit-sized box at its parent's origin. The two buttons on each popup, play or unlock plus dismiss, overlap, and the map node taps are tiny and land wherever the node is.

The map has a second problem. Its nodes are drawn by the map camera, so a collider on the default layer is probably never hit by the UI's input, which takes the "Map" layer through that camera. The popups built as plain menus also miss the popup treatment, meaning the UIPopup layer and the input blocker, so taps can go through them to the map underneath.

There is already a shared popup builder and a shared button builder in MenuAssets, and SaveAssets and LoadoutAssets are moving to them. I'll use those too and not patch the local helper. I'll drop `MapAssets.Button` and rename `Menu` to `Popup`, which wraps `MenuAssets.Popup` with the same `Filled(Built(...))` filling as before. The map menu itself is not a popup, so it calls `GameAssets.Menu` directly with that same filling. Each button call now passes an explicit position and size. Play and unlock-now sit low and wide, and dismiss sits small in the top right. The energy help and survival locked buttons are sized to their elements. Each node's "Tap" button gets its layer set to "Map". Only the button object needs that layer, since its collider lives there.

For layout, I'll give the energy bar, the survival button and the map objectives panel fixed local positions so they stop stacking at the centre. Text size matters because the game fits its stretchy bubbles to their text and spaces its lists by it. So `Built` will set every TextMeshPro under the built object to a font size of 3. It uses `GetComponentsInChildren(true)` so inactive children, like the locked/unlocked halves and the hidden map, are covered too. This runs after the build callback, so it covers text the callback makes, and before `Filled`. `Prefab` goes through `Built` as well, so its text gets the same size. I think that is what we want, but it's worth checking that no prefab needs a different size.

Other files have to follow. StoreAssets calls `MapAssets.Menu` for six popups and `MapAssets.Button` for its offer items and offer popups, so those calls must move to `MapAssets.Popup` and to MenuAssets' button or the store's own list button. The weapon offer store item should probably also go onto the UIPopup layer, since it sits inside the store popup. Any other caller of the removed helper still needs a look. The header comment should drop the claim about UIButton Invokers and describe the Map-layer input instead.

A test should check several things. Each map popup ends up on the UIPopup layer with an input blocker. Every node's "Tap" object is on the "Map" layer. The buttons on each popup have non-default collider sizes and do not share a position. All TextMeshPro under the built assets, inactive ones included, have font size 3. It should also confirm that the map menu is still saved hidden and that the `processStart` hook still gives every selector its level definition.